The client no longer builds against the reorganised SpeedTrace libraries. It still imports namespaces that have been moved or merged, and it compares the command-line location against a ProjectFactory name that no longer fits. The command-line handling should compile again and match the current default file name, so that startup arguments keep working.

This file imports Pelreza.SpeedTrace.Migration.Configuration, which no longer exists in the reorganised libraries. The argument-handling branch checks location against ProjectFactory.ServiceProcessName before it tests the lowered arguments against StringResources.DecodeString(2425). Another file does the same comparison with ProjectFactory.FileAutorun. Both checks should compare against ProjectFactory.DefaultFileName, so that the two code paths agree on the same identifier. I will leave the string resource lookup as it is.

I will drop the stale using and add explicit aliases for TraceOutputV1_3 and for StringErrorArgs, which now sits inside DiskspaceChecker. A namespace import cannot reach a nested type, so the alias is needed there. The TraceOutputV1_3 alias keeps qualified references resolving even where a type name might collide. The other files need the same kind of clean-up of their using directives. A test should check that launching with the default file name and the 2425 argument still takes this branch, and that other locations do not.